When a lookup popup opened from the issue page closes and hands its choice back, the page's callback cannot tell which control opened the popup. The part and location lookups share one callback, so it may fill the wrong fields. Also, navigating back to an already-loaded view skips its initial load, so its templates are not rebuilt from the applet's current state.

Closing a popup today loads the parent with m_Host.Load(callback.AppletId) and invokes callback.Method with the values. The parent's VContext.SourceID is whatever the current request set, not the control that raised the opening rule. The part lookup and the location lookup both open ShowAreaPartLocationLookup.ascx, so the parent needs the original source to know which fields to fill. I'll have DelegateRef record SourceId when it is built from the delegate. Before invoking the callback, I'll restore it on the parent's VContext, guarding against a null parent. Passing the source as an extra callback argument would change every callback's signature, so restoring the context is less intrusive.

In the navigate path, I'll remove the resolved url from m_Record.LoadedViews before replacing or pushing the entry. That set probably tracks views whose initial load has already run, and doing this lets a revisited view load again. Tests should open each popup from the issue page with its source control, choose a row, and check that the issue shows the right part, description, area and location.